The DDD V009 Pomurje employment-relief validation crashes on some filings, when it should report findings. If the taxpayer has no activity codes, `ActivityCodeList[0]` throws. If the first code is missing or shorter than two characters, the coal-sector check throws as well. The duplicate tax-number check also wrongly reports rows whose tax number is empty as duplicates of each other. The validator should handle these inputs without crashing. It should still warn on activity codes starting with 05, and it should flag duplicates only among rows that actually carry a tax number.

Right now the coal-sector warning indexes `ActivityCodeList[0]` and checks it against null, but it never checks whether the list has any elements. An empty list therefore throws before the null test is even reached. After that, `ActivityCode.Substring(0, 2)` throws in two cases: when the code is null, and when the code has fewer than two characters. The comment says a missing activity code should simply let processing continue, so a crash on these inputs is clearly not what is intended.

I will guard the indexing with `Count > 0`. I will also replace `Substring` with a null check followed by `StartsWith("05", StringComparison.Ordinal)`. `StartsWith` handles short strings naturally, and ordinal comparison keeps the result independent of culture. For any code of two or more characters the answer matches `Substring(0,2) == "05"`, so the warning text and its `ErrorType.Warning` level stay exactly as they are. The only thing that changes is that short or null codes no longer throw.

In the duplicate check, the nested loop compares `row.TaxNo == row2.TaxNo`. Two null tax numbers compare equal, so every row with a null TaxNo counts all the other null rows, and each one gets the duplicate error. Adding `row.TaxNo != null` to the condition means a null row counts nothing at all, so its count stays zero and it is never flagged. I also need to update the comment above the loop, which currently says null rows match one another. Empty strings still match each other, and I'm leaving that as is because the request concerns nulls. The loop stays quadratic.

Tests should cover the following:
- an empty activity code list
- a null first entry
- a null code
- a one-character code
- codes "05xx" and "06xx", where only "05xx" produces the warning
- two rows with null TaxNo, with no error expected
- two rows with the same non-null TaxNo, with the error expected on both rows